When I drive the game host through its command script, loading a level or the shop only clears the tracked objects and prints the status line. Nothing reports what was actually generated, so I cannot see which valuables and enemies a level got, or what sits on the shop shelves, without poking around by hand. After a level or shop load, the host should print what that scene holds. For a level this means the seed, layout counts, valuables and enemies. For the shop it means the items and their prices. I also need a script command to mark a named plug-in as loaded.

Right now the script loop handles "level" and "shop" by calling Game.LoadLevel or Game.LoadShop, then Clear() and Status(). Clear() empties the local enemy, player and valuable lists, and Status() prints a summary. What the level generator, valuable director or enemy director produced never reaches the console. The host now seeds real game data: item, valuable and enemy tables, a DataDirector, and a starting shop currency. So a level or shop load populates something worth looking at, and a test transcript has nothing to compare it against.

I'll add a Stock() helper and call it after Status() in the "level" and "shop" cases. "lobby" and "menu" don't get it because they have no stock. Stock() branches on SemiFunc.RunIsShop() rather than taking a parameter from the caller, so it reports whatever the game itself thinks the current scene is. In the shop it prints Game.ShopStock() as names with prices, and whatever ShopStock returns still needs checking. In a level it prints REPOSeedManager.CurrentSeed, plus ModuleAmount and ExtractionAmount read reflectively from LevelGenerator.Instance and moonLevel from RunManager.instance. It then lists ValuableDirector.instance.valuableList, with "(Clone)" stripped from names, x/z positions and current dollar value. Last comes EnemyDirector.instance.enemiesSpawned with each enemy's health from its child EnemyHealth. An enemy without an EnemyHealth child would throw, so I'm assuming the host always builds one. That still needs a look. A separate "plugin" command calls Game.RegisterPlugin so scripts can list a plug-in as loaded.

A test should run a level load and check that the seed line appears along with non-empty valuable and enemy lines. A shop load should print the shop line with $…K prices. The "plugin" command should echo its confirmation.